On the plane select screen, a short swipe that barely moves the scroll box does not stick: the box snaps back to the current plane instead of moving to the previous or next one. Any swipe should page by one plane, however little the box moved.

The scroll handler ends in an if/else-if chain. After its earlier branches, it picks `page` from the box's x position: above -.25f gives page 0, above -.69f gives page 1, and anything else gives page 2. That fallback runs on every frame the earlier branches don't take. So a selection made when the swipe ended is probably overwritten on the next frame by whatever page the barely-moved box still sits over, and the box slides back. I think the position-based pick should decide the page only on the frame the finger lifts. After that, `page` must be left alone while the box moves to it. I'll add a local `released` flag, set it in the `TouchPhase.Ended` case, and guard the three fallback branches with it. I'm not dropping the position rule entirely, because on release it still has to choose the page for a long drag. The earlier branches stay as they are.

For testing, I'll let the test helper `Scene.Swipe` take a move count. A swipe right of only two moves from plane 2 should then leave `PlayerPrefs` "plane" at 1. The test also swipes forward again afterward, so the steps that follow start from plane 2 as before.